When the DF registers a new agent and notifies subscribers, it rebuilds the same encoded description for every matching subscription. That is wasted work that grows with the number of subscribers. Each matching subscriber should still get an identical INFORM carrying the registration, with the encoding done once per registration.

Right now the registration path checks for a duplicate name and throws FIPAException("already-registered"). Otherwise it adds dfd to registered and then walks subscriptions. For each entry whose template matches, it builds an INFORM with sender aid and the subscriber as receiver. The content comes from calling DFService.encode on a one-element array holding dfd, and the message goes out through container.deliver. The encoded string depends only on dfd, not on the subscription, so repeating the call inside the loop is redundant.

I'll compute the content once, after the Add and before the loop, and reuse it in setContent. I'm not moving the ACLMessage construction out as well, because each subscriber needs its own message with its own receiver, and probably deliver keeps the instance. One edge case: with no matching subscribers the encoding now runs anyway, which is cheap. A test should check that several matching subscribers each receive an INFORM with identical content, and that non-matching subscribers receive nothing.